The test suites each build the persistent player-data object in their own way before a scene starts. The main-scene tests use one setup path, while the character-select and scoring tests spell out their own instantiate-and-keep steps. The main-scene tests then read results back from that object by name. I want every suite to start from the same kept persistent object, made the same way. I also want the result checks to find it reliably however the object ends up named, so the tests check the game and not how they were set up.

Today the main-scene setup calls Scenes.PersistentGameObject(), marks the result with DontDestroyOnLoad, and takes its persistedPlayerDataController. CharacterSelectTests and ScoringTests each instead instantiate the PersistentObjects/PersistentGameObject resource, mark it DontDestroyOnLoad, and pull components off it. Three tests later fetch the object after a scene switch with game.Find("PersistentGameObject") and read runtimeVariables: elapsed time in a 240 to 240.1 range, the manual end-run flag, and distance, ropes and coins.

The cleaner fix is one static helper on Game. It does the instantiate-plus-DontDestroyOnLoad sequence and returns the persistedPlayerDataController. Callers that need runtimeVariables get it through data.GetComponent, so nobody has to hold the raw GameObject. I'm not reusing Scenes.PersistentGameObject() for everyone, because I'd first have to check what it does beyond making the object. The resource-loading form is explicit and is what two suites already trust. An instantiated copy is probably named with a "(Clone)" suffix, so a lookup by exact name is fragile. I'll switch those three lookups to GameObject.FindWithTag("PersistentGameObject"), which doesn't care about the name.

That switch depends on the prefab actually carrying a "PersistentGameObject" tag, and on that tag being defined in the project. I need to confirm both, because FindWithTag fails on an undefined tag. FindWithTag also only returns active objects and picks arbitrarily among duplicates. So I should make sure no scene spawns its own second persistent object alongside the kept one. The existing assertions are the pin: the elapsed-time range, the endRunClick flag, and the distance, ropes and coins values must still hold once the next scene loads. The character-select and scoring suites must still save and read through the shared helper.